When a PC keyword position is saved, the competitor domains and ad distribution settings are not stored with the other bid and status fields. Saving them alongside the rest of the record matters because those settings are otherwise lost once the position is written.

The PC-side write for a position binds parameters such as @KeywordId, @OriginalBid and @Status and assigns them to sql.Parameters together with strPcSql. Nothing is bound for the competitor domains or the ad distribution, so those values never reach the database. I plan to add @PcCompetitorDomain and @PcAdDistribution. Both are collections on the position and the parameters are plain strings, so I store each as a comma-joined string. That stays consistent with the simple string columns the table probably uses, and it avoids adding child tables.

Null values need care. A null PcCompetitorDomain becomes an empty array before joining. A null PcAdDistribution becomes an empty string, and otherwise each entry goes through ToString, which needs System.Linq available for Select. I still need to check that strPcSql actually references these parameter names and that the columns exist. I also need to check that the read path splits the strings back correctly. A test should cover null, empty and multi-value lists and confirm they round-trip.